In GetINIRemoveFiles, the local list is named tmpINIRequestContextList, which looks left over from a request-context method. It holds INIRemoveFile entries, so the name misleads readers. It should be renamed to match its contents, with behaviour unchanged.

GetINIRemoveFiles builds a List<INIRemoveFile> from the Params of s_INIFile[inKeyword]. It turns each param into an INIRemoveFile through its constructor and returns the list as an array. The local holding that list is called tmpINIRequestContextList, which suggests request contexts. Anyone reading or searching the method could be misled about what it builds. I rename it to tmpINIRemoveFileList, keeping the existing tmp prefix and the naming pattern of the method. The name is used in three places: the declaration, the Add in the loop, and the ToArray return. All three change together.

Nothing about behaviour changes. A missing keyword still gives no params and so an empty array, and a malformed param still throws from the INIRemoveFile constructor. Because this is only a rename, no new test is needed. Any existing test of the method should pass unchanged, and a build is enough to confirm that every use was renamed. Similar local renames are happening in other files at the same time.